Pressing Enter in the grid should always move to the next cell in the same row, and from the last cell of a row to the start of the next row. Today Enter can move the wrong way, which breaks fast, keyboard-only data entry.

Today the Enter handling in DataGridViewEx splits into two cases. In the last column, on any row except the last, it sends Home and then Down, which wraps to the next row. Every other case, including the last cell of the last row, hands Keys.Left to base.ProcessDataGridViewKey. Which column Left reaches probably depends on the grid's RightToLeft layout. In a right-to-left grid it likely lands on the next column index, but otherwise it goes back one. At the final cell it moves the selection back instead of leaving it in place. So "next cell" is only correct by luck of layout.

I'll set CurrentCell directly to column colInd + 1 on the same row, clamped with Math.Min to the last column. The last cell of the last row then stays where it is, and I'll update the comment to say so. The wrap branch stays as it is. I still need to check that hidden or invisible columns can't become the target, since assigning one to CurrentCell would fail. A test should invoke ProcessDialogKey with Keys.Return and check two moves: from cell (0,0) to (1,0), and from the last column of row 0 to (0,1).